The child reconciliation lines on a nominal reconciliation never load correctly. The lookup matches the header key against the wrong column on the transaction lines, so the collection comes back empty or wrong. It should return the lines that belong to the reconciliation.

The getter for the child transactions calls GetForeignObjects on a new PersistentPrileliaNLReconciliationTrans collection. It passes FIELD_NOMINALRECONCILIATION for both the local field and the foreign field. The third argument names the column on the child table to match against this record's key. FIELD_NOMINALRECONCILIATION is the header's own field name, and the child's foreign-key column is probably called something else. PersistentPrileliaNLReconciliationTran defines FIELD_NOMINALRECONCILIATIONDBKEY, which is the column that points back to the header. I'll pass that constant instead of retyping a string, so the name stays tied to the child class. I'll also fix the comment so it names NominalReconciliationDbKey.

The result is still cached in the transient field after the first access, so that caching behaviour, and its staleness note, stay as they are. A test should save a header with two or three lines and another header with its own lines. Reading the property on the first header should return exactly that header's lines and none of the other's.